In the grid scripting launcher, the option panels for the output targets do not follow the target the user picks. If I choose "Save", the save path box should become usable and the clipboard options should grey out. If I then choose "Clipboard", the reverse should happen. Today the panels keep whatever enabled state they had when the launcher opened, so the user either cannot edit the options for the chosen target or sees options for a target that is not selected.

Right now both SaveOptionsPanel and ClipboardOptionsPanel bind Enabled to launchOptionsBindingSource, on the Save and Clipboard properties, with DataSourceUpdateMode.Never. The radio buttons themselves push into those same properties with OnPropertyChanged. So the model does get the new value when a button is clicked. The panels, though, only re-read the model when the source raises a change notification. The launch options object probably doesn't raise one for Save or Clipboard, so the panels stay stuck at their initial state.

One fix is to make the profile raise change notifications, but that means touching the options class and every setter, and it may affect other consumers. A smaller fix stays inside this form. I can bind each panel's Enabled to its own radio button's Checked property instead. RadioButton fires CheckedChanged, so the binding refreshes whenever the user switches targets. The model is still written by the radio button bindings as before. The direction stays Never, because the panel must not write anything back. I'll leave a short comment explaining why the panels point at the buttons and not the profile.

A test should open a Launcher with at least one template saved, then check SaveRadioButton. It should assert that PathTextBox is enabled and ClipboardOptionsPanel is disabled. OpenClipboardCheckBox should also be enabled at that point, since it sits outside the panel. Then it should check ClipboardRadioButton and assert the opposite for the path box and the clipboard panel. The test must remove the template afterwards so other tests are not affected.